The PDF viewer's internal views still look up theme resources under the "CalvaRo" naming: the "CalvaRoTheme" dictionary key and "CalvaRo…" colour keys. The control is being renamed to SfPdfViewer. The theme keys should use the SfPdfViewer prefix too, so they line up with the renamed control. Otherwise the zoom-mode panel and the other views lose their themed colours when themes are applied or switched.

Right now ZoomModeView registers its theme resources under "CalvaRoTheme" in ApplyDynamicStyles. It binds ZoomModeViewBackgroundColorProperty to "CalvaRoPageLayoutViewBackgroundColor", both there and again in OnControlThemeChanged. Elsewhere the control type, CalvaRo, and CalvaRoResources are being renamed to SfPdfViewer and SfPdfViewerResources. The theme dictionary name and colour keys have to follow that rename. If the name passed to InitializeThemeResources doesn't match the dictionary, none of the theme resources are found, and the panel keeps its default background. So I'm renaming the literals consistently rather than adding aliases. Keeping both names would leave two sources of truth for every key.

The same key appears twice in this file, and both occurrences must change together. Otherwise the panel could be themed correctly at first but lose its colour after a theme switch while it is open. The same replacement has to be applied across every view: the toolbars, the page count view, the color grid, the stamp dialog, the loading indicator, and the more-options layout. The theme dictionary itself probably also needs its keys renamed, and that still needs a check. A useful test applies a theme, then switches it while the zoom panel is open, and asserts that the background resolves to the themed value rather than the default.